The firing test in FlightTests only checks ammo, the laser sound and the bullet. It would still pass if the gun barrel stopped moving when the player fires. The test should also show that firing with Space visibly moves the barrel, so that a broken recoil animation makes the test fail.

Today the firing test lifts off and reads the Ammo canister. It presses Space once, then asserts that ammo dropped by one, that "Laser001" plays and that a "Bullet" object exists. Nothing looks at the Rocket/Meshes/Gun/Barrel transform, so a regression in barrel recoil would go unnoticed. I want to record the barrel's localPosition before the key press and assert that it differs after the one-frame press. I use localPosition rather than world position because the rocket is flying after LiftOff, so its world position changes anyway. A local offset is what recoil should change. One frame is probably enough for the barrel to have moved. If recoil turns out to ease in more slowly, the check would need a look.

Further down the same test already declares a local named barrel, which holds the SpawnPoint child used to place the Target for the aim-cross check. Declaring the new barrel earlier would clash with it, so I rename that one to spawn. Its uses for spawn.position and spawn.up change with it, and that aiming check otherwise stays the same.